When the player climbs over the top of a wall, the rig's legs can bend past what a human body allows during the mantle. The anatomy limits already hold while the player is climbing on the wall, but the climb-over animation ignores them. The legs should stay within their natural range the whole way over, so the climb-over looks believable.

The mantle branch in the rig update calls SwayWithLimbs and then MantleFrame, records the hips and body positions, and zeroes the velocity. Nothing in that branch stops MantleFrame from leaving a limb past its anatomical range. So I'll run the same ClampToAnatomy pass at the end of the mantle frame that I'd expect the normal climbing path to use. Limbs also keep a Shown position. If it isn't synced to each limb's End.position after the clamp, the shown pose probably drifts from the clamped one, so I'll update Shown per limb too. Skipping the mantle math for the legs would be a bigger change, and the existing clamp is the one place the limits are defined.

For the test, I'll move the HumanPoseHandler muscle read in the existing rig test into a helper, MostPastRange, that returns the largest absolute muscle value and hands back the pose. That test twists the thigh 100° about its up axis. With the limits off, I also want it to show the overshoot lands on "Left Upper Leg Twist In-Out" (above 2). The new case builds a World with a 2.5 wall, holds ClimbKey with Vertical at 1, and runs 4 seconds, tracking the worst value only while ClimbRig.IsMantling. It expects a value between 0.5 and 1.001. The 0.5 floor makes sure a mantle really happened and the legs actually moved, so the check can't pass trivially.